Running `compile-incarta` on a plate whose analysis found no objects, so its object-data CSV holds only a header row, should succeed and exit with code 0. It must not fail, because empty analyses are a legitimate outcome and should not break batch compilation.

Only a test is being added: an analysis folder under Results that holds a PLATE1_Cells_ObjectData.csv with a header of WELL LABEL, FOV and Nuclei Area and no data rows. It calls the CLI through Run with `--output` pointing at an icomp directory under the plate. The test asserts an exit code of 0 and puts the JSON output and stderr in the failure message, so a regression shows why it failed. The compile path probably has not been exercised on header-only input. Something there, perhaps type inference on an empty column or a zero-row table write, might throw. I still need to check that against the actual code.

For now I pin down only that the command succeeds. Any assertion about the output contents would assume a format I have not confirmed. If the test fails, the fix belongs in the compile code and not in the test. The fixture sits beside the existing plate tests and reuses _plate.Dir, so no other helpers need to change.